In the Microsoft ads mediator, interstitial ads report closed the moment they are shown, before the user has watched or dismissed them. The mediator also ignores its configured ad type when requesting. Closed notifications should come only when the ad actually finishes, and requests should honour the configured type.

Right now `Show` calls `ad.Show()` and then immediately invokes `AdClosed`. Anything listening, probably to resume the game or load the next ad, reacts while the ad is still on screen. Meanwhile `OnAdCompleted` has an empty body, so the real completion event is ignored. `Request` also hard-codes `AdType.Interstitial`, which means a mediator configured for another type still asks for an interstitial.

The fix is to move the `AdClosed` invocation into `OnAdCompleted` and pass the mediator's `AdType` member into `ad.Request`. I'm leaving `OnAdError` alone for now. Whether an error after `Show` should also raise `AdClosed`, so listeners don't wait forever, still needs a look. I also need to check that `AdType` is always set before `Request` runs. A test should confirm that `Show` alone does not fire `AdClosed`, that completion fires it exactly once, and that the configured type reaches `Request`.